The multi-tenant area tests keep their HTTP helpers private: the shared container, the calls that send a request and check its status, and the login that returns anna's session for a tenant. New test classes in the same test project need the same tenant-aware setup. Today they cannot reach it and would have to copy it. Make these helpers reusable across the test project.

MultiTenantAreaTests holds a static Container and a static HttpClient built by CreateClient. It also has three helpers. Call sends a request with an Authorization header and an optional JSON body, checks the expected status (OK by default) and returns the body. Status returns only the status code. Token logs anna@example.org in through the auth.svc login endpoint and returns her master session, or her session for a given tenant. All four are private, so any other test class that wants an authenticated tenant request has to duplicate the login flow and the request building. The other test files in this work probably need exactly these.

The smallest useful step is to change Container, Call, Status and Token from private to internal. That exposes them inside the test assembly and nowhere else. Pulling them into a separate shared base or helper class would also work, but it means moving the client and container setup and touching every existing call site. Widening visibility keeps one source of truth with no behaviour change. Send and the Client field can stay private because the widened helpers are the only entry points callers need. Since Container and Client are static and shared, a second class using them shares the same server state. The new tests should avoid depending on data that the existing tests create or remove, and a check for ordering assumptions is still needed.